The Leitstand's capacity and planning code no longer builds against the shared scheduling enums from BRIRITOR.Majesty.Terminierung.Enums. This file still uses the old member names: `abgeschlossen` for a finished operation state, and lowercase `vorwaerts` and `rueckwaerts` for the scheduling direction. Other files use `Abgeschlossen` or the umlaut form `Vorwärts` for the same things. The code should compile against the unified names (`FertigenBeendet`, `Vorwaerts`, `Rueckwaerts`). Finished operations must still be excluded from the load and overlap checks. Forward and backward rescheduling must run exactly as before.

This file does two things that depend on the shared enums. First, it filters `DataStoreManager.ArbeitsgangList` to find operations on a cost centre whose `Zustand` is not the finished state. It does this in three places: the per-week load for a single cost centre, the group cost centre variant that also requires `istIstArbgang()`, and the check for released operations already in `xDictTerminierteArbeitsgaenge`. Second, it creates `TerminierungsManagerLeitstand` instances with an explicit `TerminierungsArt`, always with `AnschlussVariante.Anschluss = false`, and calls `StartTerminierung(false)`. One forward run happens before the loop, one inside the overlap correction, one after a new start date is set, and one backward run after a new end date is set.

The problem is naming drift, not logic. The shared scheduling library now names the finished state `FertigenBeendet` and the directions `Vorwaerts` and `Rueckwaerts`. The old spellings in this file no longer resolve. Other parts of the Leitstand show the same drift under different spellings: `Abgeschlossen`, and `Vorwärts` with an umlaut. The new `TerminierungsManagerLeitstand` defaults `TerminierungsArt` to `ubEnumTerminierungsart.Vorwaerts`, so `Vorwaerts` is the spelling the rest of the code is converging on.

I want a rename at the usage sites and nothing else. Adding aliases or compatibility members to the enum would keep several names for one state alive, which is the cause of the current mix. Mapping old to new values through a helper would only hide the drift. I also considered dropping the explicit `TerminierungsArt = Vorwaerts` assignments, since that is now the default. I will keep them, because the backward call next to them makes the intent clearer when both directions are spelled out.

The point that needs care is whether `FertigenBeendet` really means what `abgeschlossen` meant. If the new `ubEnumArbgangZustand` also has a separate "closed" state, then filtering only on `!= FertigenBeendet` could start counting operations that are administratively closed but not production-finished. I still need to look at the enum definition to confirm the mapping is one to one. The scheduling direction is easier, since only two values are used here.

Beyond this file, every other reference to the old member names has to move as well. That includes the pool-mode and priority sorting code, which now uses `FertigenBeendet`. The status handling in another manager is moving from `NONE`/`Frei` to `Standard`/`ApsVerschoben`, so I should probably check this file for status uses too. After that, a full build is the main guard.

A test should pin down three things:
- An operation in the finished state contributes no weekly load, both for a normal cost centre and for a group cost centre.
- It is ignored when released operations on the same cost centre are gathered for the overlap check.
- After an end-date change, the reschedule runs backward from `EndeTermin`; after a start-date change, it runs forward from `StartTermin`. The resulting dates should match those from before the rename.